Reminders are sometimes announced more than once, and the periodic refresh runs in panels that should not run it. Today any notifications panel that has no detail reference acts as the main one. So a second copy of the panel placed elsewhere also pops reminders and polls the database on its timer. Only the panel that belongs to the main window should announce reminders and keep refreshing; every other copy should just show the list. Separately, each refresh creates a new bold font for every overdue item, so resources build up over a long session.

Right now the control decides whether it is the "main" panel by checking `IsNothing(Dettaglio)`. That check sits in two places: at the end of the list rebuild, to decide whether to call `Avvisa()`, and in `Orologio_Tick`, to decide between stopping the timer and refreshing. Elsewhere, when saving a notification, the code already uses a different test, `FM.CNotifiche1 IsNot Me`, to push the refresh to the main window's panel. So the codebase has two notions of "main", and they disagree. A panel with no `Dettaglio` that is not `FM.CNotifiche1` counts as main for announcing and polling. The result is duplicate reminders and extra database polling.

I'll settle on one definition: the main panel is the one FMain holds in `CNotifiche1`. I'll put that in a small private predicate and use it in all three places. I'll use identity with FM's field rather than tightening the `Dettaglio` check. `Dettaglio` describes what a panel is attached to, not who owns the announcing role. Identity with FM's field is the test the save path already trusts.

The timer needs care. If FM exists and this panel isn't its `CNotifiche1`, the timer stops for good. If FM is still Nothing, for example while the main form is still being built, the tick should neither stop nor refresh. It just waits, so the real main panel can start working once FM is assigned. The refresh branch also requires the predicate, so a panel can't poll before it is confirmed as main. In the save path, the condition becomes "FM exists and I'm not the main panel". That behaves the same as before.

For the font, the rebuild currently builds `New Font(ListaNotifiche.Font, FontStyle.Bold)` for every overdue item on every refresh, and none of them are disposed. I'll create the bold font lazily once and reuse it. Two edge cases remain. If `ListaNotifiche.Font` changes later, the cached font goes stale. Disposing the cached font along with the control still needs a look. A test should check three things: only FMain's panel calls `Avvisa` and keeps its timer running, a secondary panel without `Dettaglio` stops its timer on the first tick, and repeated refreshes don't allocate new fonts.